The accessor for a single system setting, such as a decimal precision or a load-time flag, carries a plural name, GetSystemVars, although each call returns exactly one value. This misleads anyone reading a grid's BindGrid code. Every caller in the asset, contract, print, shared and hotel screens should use the singular accessor, GetSystemVar, so the name matches what it returns, with no change in behaviour.

This grid's binding method reads six precisions (DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG and DECIMAL_EXCHANGE_RATE) through GARRERIAMain.SystemVars.GetSystemVars and unboxes each one straight to int. The same six-line block recurs almost word for word in the other BindGrid overrides, and the hotel form also reads the NEW_RECORD_ON_LOAD and LAST_RECORD_ON_LOAD flags and casts them to bool. The only problem with the accessor is the name. The method fetches one variable by key, so the plural suggests a collection. I am switching the call sites to the singular name and leaving the keys, the casts, the variable names and the column setup exactly as they are. Any behaviour change should happen separately and stay out of a rename.

Because only the name changes, the runtime outcomes stay the same. A missing key or a value stored as a different type still fails at the (int) or (bool) cast, as the comment in one of the contract screens already warns. The call sites are spread across several projects, so every one of them has to move together, including files I don't have open. Whether the plural method still exists as an alias on SystemVars needs a look. If it is gone, any caller I miss will show up as a build error. A useful check is a full solution build plus a quick look that each grid still formats quantity and amount columns with the configured number of decimals.